The scroll list component used by the Part 6 menu panels (and the merchant and adventure screens) is moving to the project's TALVENO-prefixed naming. These panels still declare, fetch and return the old ScrollList type, so they no longer match the component. They need to use the renamed type so the project builds and the menus still appear, scroll and respond to taps.

In Part6Index6, the menuList array, the public GetScrollList accessor and the local that grabs the component with GetComponent<ScrollList>() off the instantiated PartItem's first child are all typed as ScrollList. After that it subscribes OnBtnClickIndex2 to myOnTapDeletate, calls UpdateHeight(true) and moves the prefab root through transform.parent. The component type is being renamed to TALVENOScrollView. Every reference therefore has to follow. That includes the comment describing the hierarchy, so it doesn't name a type that no longer exists. I'm doing a straight rename and not adding a compatibility alias, because an alias would keep two names for one component alive. The members I use, myOnTapDeletate, UpdateHeight and the nested OnTapDelegate, keep their names. The public method stays GetScrollList so callers only see its return type change.

The same edit has to go into Part6Index7, Part6Index10, Part6Index1, Merchant, AdventureInfo and anything else that calls GetScrollList or types a variable as ScrollList. That includes explicit delegate construction like new ScrollList.OnTapDelegate(...) and the foreach loops in ResetPos. The prefabs probably still need a look to confirm they carry the renamed component. Otherwise GetComponent returns null and the first access to menuList[0] throws. A test should open this panel and check that menuList[0] is non-null. It should also check that the list is positioned at v3_OutPosition relative to ParentObj and that a tap still reaches OnBtnClickIndex2.